In the default auto form, the grid shows an object's members, but a member that holds a list only shows that it is a collection. There is no way to see the items in it. Clicking such a cell should open the list in its own container, with one row per item, using the same settings the form was given. Then users can drill from an object into its related objects without any custom form.

Today DefaultAutoForm builds dgElement, binds it through rhElement, and in the setup method only copies ForceReadOnly from the AutoContainerArgs onto the grid. The args object is then dropped. A collection-typed member lands in a grid cell as a bare marker, and the form reacts to nothing the user does with it. So the form needs two things. It needs to keep the args it was set up with, and it needs a hook for a click on a cell.

I am handling MouseDown on the grid and using HitTest to turn the point into a row and column. Anything that is not a cell returns early, so headers and empty space are ignored. From the row I take the RenderedTuple from rhElement.GetList() and cast its Element to IObject. From the column I take the property name through BindingContext[rhElement].GetItemProperties(). Then I look up that member in o.Properties. If the element is not an IObject, or the member's UmlType is not an ICollectionType, nothing happens. Otherwise I ask AutoContainerService.Instance.RetrieveContainer for the member and pass the stored args along. The list factory probably then builds a form with one row per item. I cast the result to Control and call Show. Reusing the service keeps whatever reuse rules it applies.

A test should open the auto form for a resource, create a TaskTime that points at it, and raise a mouse-down inside the cell that holds the list member. It should then check that a second DefaultAutoForm opens and that its grid shows the booking's value.